The QA helpers in the scripting internals still declare their body and mesh parameters with the Scripting-namespace design types. Those public API types now live directly under OblaLio.Api.V23. The helpers need to take the current types so the internals build and callers can pass them.

QACheckBody takes a Scripting.IDesignBody and unwraps it with DesignBodyGeneral.Unwrap. QAGetMassProperties takes a Scripting.IDesignMesh. Inside the OblaLio.Api.V23.Scripting.Internal namespace, "Scripting." resolves to the nested Scripting namespace. The other edits moving alongside this one point IDesignBody, DesignBodyGeneral, DocObjectGeneral, Application and StatusMessageType at OblaLio.Api.V23 directly. That suggests the design types now sit there, so these signatures probably point at something that no longer exists.

I'm writing the fully qualified OblaLio.Api.V23.IDesignBody and OblaLio.Api.V23.IDesignMesh rather than a using alias. That keeps the fix to these two signatures and leaves nothing ambiguous with the Scripting.Internal namespace around them. The unqualified DesignBodyGeneral.Unwrap call still needs a look, to be sure it binds to the V23 helper and accepts the new parameter type. Any callers of these two QA methods should also be checked. A build of the project, plus a QA run over one body and one mesh, would confirm that nothing changed beyond the types.